The panel configuration code that fills the NAC, PSU, relay and 16-IO label tables, resolves common-line descriptions and loads extinguishing-module values into the form controls is full of explicit casts. They cast byte indexes to int before indexing arrays and cast stored values to decimal before assigning NumericUpDown.Value. The compiler already makes these conversions implicitly, so the casts are noise that makes long lookup chains harder to read and review. The wanted outcome is the same code without the redundant conversions, behaving exactly as it does now.

Right now the loops that build the label DataSets start at (int)DaNac and index _Ram_Globale.LanCluster[(int)Cluster].Nodo[(int)Panel] and the module arrays with (int)Block. The common-line helpers do the same with (int)b, (int)loopIndex and (int)Point, and they wrap every Convert.ToByte result in (int) before storing it in num. The group walk casts GroupId and NextGroup to int. StructToIn and StructToOut cast each stored value to decimal before assigning it to a NumericUpDown. None of these casts changes a value. Cluster and Panel are compared against byte.MaxValue, and b and loopIndex are declared as byte, so widening them to int is implicit. Going from an integral type to decimal is implicit as well.

The cause is purely one of style. Every conversion here is a widening one that C# performs on its own, so the casts only lengthen lines that are already long chains of indexers. In the other files that change alongside, the pattern is the same. There, ((Button)btn).Tag recasts a variable that is already a Button, and (double)pnlDockTab.Height is redundant because multiplying by 0.8 already promotes the int to double.

I remove the casts instead of, for example, pulling the long _Ram_Globale.LanCluster[...].Nodo[...] chains into locals. Extracting locals would touch more lines and could change evaluation order if any indexer had side effects. Dropping the casts leaves every expression otherwise identical. I leave the (int) inside the Convert.ToBoolean calls for UseConfirm, PressostateInputNC and PressostateAsFlowswitch alone in this pass. Without that cast the call could bind to a different Convert.ToBoolean overload depending on the field type, and that is worth a separate look rather than a drive-by edit.

The edge cases come down to the field types, and the compiler decides them. If any value assigned to a NumericUpDown were float or double, removing the decimal cast would fail to build, because there is no implicit double-to-decimal conversion. Likewise, if GroupId, NextGroup, commonlineIvalue or a loop bound were uint or long, assigning it to int without a cast would be an error. A clean build is therefore the proof that each removed cast was a widening no-op. Runtime behavior is otherwise unchanged. Convert.ToByte still throws when a common-line value is below its block base. Assigning an out-of-range value to a NumericUpDown still throws at the same place. The existing try/catch around MissingConfirmationTests keeps its current role.

Nothing else has to change with it, since no signatures, fields or return types move. The surrounding logic stays exactly as it is: the 65535 sentinel checks for Endurance and ValveTime, the POINT split into module and loop by division and remainder by 2, and the "(n)" prefix on DescPoint.

For testing, a full build of the project is the primary check. After that I would pin down behavior with a few focused cases. Filling the NAC, PSU, relay and 16-IO tables from a known DaNac with a valid cluster and panel should produce the same index and label rows. The common-line description for a POINT value such as 5 should still resolve to module 2, loop 1 and show "L2". StructToIn and StructToOut should load the same numbers into the NumericUpDown controls for in-range stored values. Finally, the resize handler should still give the grid 80% of the tab height, so 500 pixels yields 400.